When one of the text values read from the input fields contains an apostrophe, such as a name like O'Brien, the query text built from it stops being well-formed. The lookup then fails or returns the wrong rows. Values with apostrophes should work like any other value, producing a valid query that matches the intended text. The same fix is needed in the other places that build these queries the same way, so that behaviour matches across them.

Right now the method builds its query by appending pieces through Core.StaticHolder18.Invoke. Two of those pieces take raw user data. The first pairs the resource string 709358 with fields[Core.BlobReader.ReadInt32(21684)] through Core.StaticHolder63.Invoke. The second applies only when the `matches` test passes, and pairs resource string 709783 with the trimmed value of fields[Core.BlobReader.ReadInt32(21716)]. The values go in exactly as typed. Those resource strings probably open a quoted literal, so a single quote inside a value ends the literal early and leaves the rest of the query malformed.

The smallest fix is to double each single quote in both values just before they are concatenated. That is the usual escaping for quoted string literals. Switching to parameters would be the deeper change, but this method assembles the whole query as text and later passes an `arguments` array whose shape I would have to rework. The sibling query builders use the same concatenation pattern and get the same quote-doubling, so keeping the approach matches them.

For the optional value I escape after Core.TextTrimmer.Apply, so trimming works on the original text and the check that decides `matches` is untouched. One risk is a null entry in `fields`: calling Replace on it would now throw where the old concatenation might not have. The array probably comes from a split and holds no nulls, but that still needs a look. Values without apostrophes must come out byte-for-byte the same as before. A test should build the query with a value like O'Brien in each position and check that the quote appears doubled. It should also check that an ordinary value produces the same query as today, and that the optional clause still drops out when its trimmed field is empty.